Printing a project cannot produce the motor module section for a device on an axis. The motor module data source factory holds every collaborator it needs, but it has no way to hand out the motor module data source itself. The wanted data source carries the product, details and configuration, the article description and the motor's required output frequency. Double motor modules keep their articles on the connected device, so the order number must come from the axis' motor-module product. An unknown axis or missing device should yield nothing rather than fail. The file's stale using directives should also go.

Today `MotorModuleDataSourceFactory` takes the project, format helper, status calculation service, logging, globalization, details input factory, configuration helper, config input builder factory and article description factory through its primary constructor. It keeps them in readonly fields. It also has a helper that builds the configuration service request for one axis, probably `CreateGetConfigurationServiceInputData`. What it lacks is the operation that actually builds a `MotorModuleDataSource` from those pieces. The print path therefore has no way to obtain one for a given device and axis.

I'll start from the axis. `_project.GetAxis(parentAxisId)` resolves it. If the axis or the device is null, I return null so the caller can simply skip the section. The product comes from `axis.GetProduct` with the motor module product type. I spell that enum fully qualified rather than adding another using. The return type `IMotorModuleDataSource` lives in the printing interfaces namespace, and the file imports only its `Factories` sub-namespace. So I qualify that too instead of widening the imports. The rest feeds straight into the constructor:
- the article description from `_motorModuleArticleDescriptionFactory.GetArticleDescription4MotorModule`;
- the details input for the current culture;
- `axis.IsConverterSelected()`;
- the configuration request from the existing helper;
- the required output frequency from the axis' motor.

The order number is the subtle part. A double motor module keeps its articles on the device it is connected to, not on the device being printed. So I read it through the axis' product with `GetProductOrderNumber("MotorModule")` instead of looking at the passed device's containers. That leaves the device parameter used only for the null guard. This is deliberate, though it looks odd, and the doc comment should say why.

Several edge cases matter. The product may be null, and the order number then becomes null through the null-conditional. When the product exists but has no motor module container, `GetProductOrderNumber` yields empty strings rather than null. The axis may have no motor, which gives a null required frequency; the data source must tolerate that, and the data source still needs a look on that point. Logging of article text is opt-in. I only ask `_sizerLogging` for a logger when `isArticleTextLoggingEnabled` is true and pass null otherwise. The article description factory probably needs checking to confirm it accepts a null logger.

While I'm in the file, I'll retire four using directives: the DataSources, Axis adapter interfaces, Commons.Base and availability-determination namespaces. No part declares them and nothing here uses them, and they would break the build. The caller that needs this data source, and any interface the factory implements, probably also need updating to match the signature.

A test should pin down several things:
- an unknown axis id returns null, and so does a null device;
- the logger is requested only when the flag is set;
- the order number on the data source matches the motor module container of the axis' product, even when the passed device holds different articles;
- a missing motor yields a null required frequency rather than an exception.